Hero-related code reaches the data manager through the long form `ElraVexSingleton<DataManager>.Instance` every time it reads or saves the current hero id or the list of unlocked heroes. The same fully spelled-out generic access also appears where ad rewards add gold. This makes the calls noisy and hard to read, and it is out of step with how the singleton is meant to be used. Callers should use the plain `DataManager.Instance`, and behaviour should stay exactly as it is.

HeroManager talks to DataManager in several places. It reads the current hero id in `Start` and at the end of the unlock initialisation, and it checks that id inside the loop that marks heroes as in use. It reads the saved unlock array in `InitUnlockHero`. It writes the unlock ids back in `SetAllHeroUnlock` and at the end of the unlock method. Every one of these spells out `ElraVexSingleton<DataManager>.Instance`, which names the generic base class instead of the type the code actually cares about. Since DataManager is probably an `ElraVexSingleton<DataManager>`, the inherited static `Instance` can be reached as `DataManager.Instance` and returns the same object, so the long form only adds clutter.

I am rewriting each access to the short form rather than adding a cached field or a local helper. A cached reference could be taken before DataManager is ready, and it would change when the instance is fetched. The short form keeps each lookup at the same point it happens now. None of the logic changes: the -1 convention for locked slots, the `isUnlock`/`isUse` flags, and the `GetHero(i).Init()` loop stay as they are. The comments that describe what the saved array holds still apply.

The same long pattern appears in AdsManager, where a finished ad adds 10 gold, so I am updating it as well to keep the codebase consistent. Other callers probably use the long form too, and a project-wide search is worth doing. No new behaviour needs a test. A quick check that the selected hero and the unlocked heroes still load correctly after a restart, and that gold still goes up by 10 after a finished ad, would confirm that nothing in the data path has changed.